The services file in Brarovo.CashServer.Services still carries using directives for namespaces it no longer references. These include CashRegister, Ipc.Client, System, System.LongNotification and the Cti Comet, Contracts and TapiMonitor namespaces. They clutter the header, raise analyzer warnings, and suggest dependencies on CTI and IPC code that the file does not have. The wanted outcome is a header that lists only what the file actually uses, with unchanged behaviour.

The file opens with a long block of using directives. Several of them look like leftovers: Brarovo.CashServer.Services.CashRegister, Services.Ipc.Client, Services.System, Services.System.LongNotification, and the three Brarovo.Cti namespaces (Comet, Contracts, TapiMonitor). I believe nothing in the body resolves a type through them anymore. I still need to confirm this with the IDE's unused-usings analysis rather than by eye. Extension methods and attributes can be pulled in silently, and dropping a namespace that supplies one would only show up as a compile error. Removing whole directives is better than commenting them out or adding aliases. The aliases already in the file (ClosedOrderTaxesExtensions, MainCashInfo, ICafeSession) stay as they are, since they resolve real ambiguities.

Similar stale usings exist across many other files in the solution, so I'm cleaning them up in the same sweep. Where dropping a namespace would leave a name ambiguous or unresolved, I add an explicit alias instead. Nothing here changes runtime behaviour, so no new test is needed. The check is that the solution builds without new errors or warnings and that the existing test suite still passes unchanged.